The chart series group, which holds the workbook-level window-protect, protect, password, protection-revision and password-v2 records, no longer fits the record API the rest of the project now uses. The size and write calls it makes on its records are out of step with the other record groups, and the workbook protection code cannot reach these records under the names it expects. The group should build again, report a size that matches what it writes, and expose its records to the protection code under those names.

Today `ChartSeriesGroup` keeps five record fields: `seriesRecord`, `titleRecord`, `formatRecord`, `layoutRecord` and `shapeRecord`. `GetSize` adds up `DataSize()` for each one that is not null, and the write method calls `WriteRecords(stream, activeCell, 0)` on each non-null record in the same order. The sibling groups, `AxisRecordGroup` and `ObjectProtectionSet`, are moving to `GetRecordSize()` and `WriteTo(...)`. This group has to follow the same pattern, or it will be the one place still using the old calls.

I am keeping each group's calls in step with the record types rather than adding an adapter layer on the records, because the groups are thin and their pattern is uniform. `DataSize` and `GetRecordSize` may not measure the same thing: the new one probably includes the record header. The group's total must match exactly what its write method puts on the stream, so I will check that. I will keep the null guards and the record order as they are.

The protection code refers to these records by short names, `iji` through `ijm`. `AxisRecordGroup` handles its own records the same way, with `ijp` through `ijt`. The names are unclear, but I will add them as internal get/set properties that pass straight through to the existing fields. That way the fields stay the single store and both sets of names stay in sync. The type of each property must match its field: `WindowProtectRecord` for `iji` and so on. Other callers of the old size and write calls still need checking. Tests should confirm that `GetSize` equals the bytes written for a group with every field filled, for one with some fields null, and for one with all fields null. They should also confirm that setting an alias changes the field it points to.